The main window title still says "1.3" even though the program's version is kept centrally, so every release shows a stale or wrong version unless someone remembers to edit this string. The device error for an unknown relative trigger setting reports a bare number instead of the parameter it refers to. The comments on the four runtime query methods are swapped: laser-on time is described as operating time and vice versa. Some of the surrounding code is also harder to read than it needs to be. I want the title to track the real version, the message and comments to be accurate, and the code tidied.

The title bar is built in the constructor after `Autoconnect` by appending a literal " 1.3" to the translated "Elnoza Steuersoftware". The project already exposes the version as `Programm.version`, so the literal is a second source of truth that drifts. I'll concatenate a space and `Programm.version` instead. The translatable part stays as it is, so no catalog entries change. I still need to check that `Programm.version` is formatted as plain "1.x" and doesn't already start with a "v" or a space, otherwise the title would come out odd.

In the routine that reads the relative trigger setting, the fallback `Meldung` formats "Gerät meldet unbekannte Einstellung für relativen Triggerzeitpunkt ({0}): {1}" with `123u` as the first argument. That magic number is presumably the register for `parameter.DELAYFLANKE`, so I'll pass the parameter itself. One edge case needs a look. If `parameter` is an enum, `String.Format` renders `{0}` as the member name, not the numeric register. That is arguably more useful to a user, but it changes what appears in the dialog. If a numeric value is wanted, it would need an explicit cast. I'm accepting the name for now.

The four `hole…` methods are each preceded by a comment naming the wrong quantity. `holeBetriebszeitMinuten` and `holeBetriebszeitStunden` read `MINUTEONTIME` and `HOURONTIME` but are labelled as laser runtime. `holeLaseranzeitMinuten` and `holeLaseranzeitStunden` read `MINUTELASERON` and `HOURLASERON` but are labelled as operating time. The code is right; only the comments are swapped. I'll exchange them so each matches the register it queries. Behaviour does not change.

The rest is readability. In the Pulsdauer, Pulspause and Pulsfrequenz range updates, the `(double)` casts on the min/max values passed to `SpinButtonRangeChange` are redundant. The values are probably already double, and if they are integral, C# converts them to double implicitly. Dropping the casts is behaviour-neutral as long as `SpinButtonRangeChange` has no overload on another numeric type that would now be picked. That's worth a quick check.

The connection-settings callback names its dialog `myduckdialog`, which says nothing, so I'll rename it `verbindungsDialog` to match the German naming around it. The same callback compares `(int)(Gtk.ResponseType.Ok) == (int)ret`, and `ret` is already a `ResponseType`, so a direct `ret == ResponseType.Ok` is equivalent and clearer. In the user-mode code, the `NumberFormatInfo` declaration is split across two lines after `System.Globalization.`. That compiles, but it reads like a mistake, so I'll join it into one line. I'm leaving the explicit namespace qualification rather than adding a using directive, to keep the change local to this line.

There is not much here to unit test, since most of it is GTK wiring. A quick manual check should confirm three things. The window title shows the current `Programm.version`. The connection dialog still applies settings only on OK and keeps the old ones on Cancel. The spin buttons still get the same ranges. If the message formatting can be exercised in isolation, a test should pin down that the unknown-trigger message names the trigger-edge parameter and no longer shows 123.